Looking up contacts for an open Outlook inspector breaks when the item is a mail still being composed. Such a mail has no sender yet, and the lookup fails instead of simply returning no sender contact. Draft windows should work. The sender lookup for received mail should keep working as it does now.

Today the mail branch of GetContacts builds an email filter from mailItem.Sender.Address and runs Items.Find on the default contacts folder. For a received mail that is fine. A mail being composed has a null Sender, though, so dereferencing .Address throws a null reference before anything is returned. The simplest fix is to treat a null Sender as "no match": contactItem becomes null and the existing null check skips the sender block. I'd rather not guard inside EmailFilter or wrap the call in a try/catch, because the cause is specific to drafts and a catch would hide other failures. A comment notes that for drafts only the recipients are looked up. How that recipient lookup behaves still needs a look.

The test should pin down both sides. First, a received mail whose sender address differs in case from the contact's Email1Address ("Ann@Example.com" against "ann@example.com") still resolves to Ann Smith with her business number. Second, a fresh MailItem with no sender and no recipients yields an empty list rather than throwing.